When a device search runs while a device reply is still being handled, the program can end. The search clears the device list, and the reply is still working with an index from the old list. Such a reply should be dropped and reported instead, so the program keeps running.

ReciveDSPdata is an async void handler. It works out a device index from the reply and then reads the device list with that index. A search calls ClearDeviceData and empties that list. If this happens between the lookup and the access, the index points past the end and an exception is thrown. In an async void method no caller can catch that exception, so it takes down the process. Checking the index before each access would miss some paths and still leave a window open. So I am moving the body into a private async Task, ReciveDSPdataTask, and having the void entry point await it inside a try/catch. The message goes to kStruct.UserReport. A stale reply is harmless to drop, because the new search brings the device back.

The signature callers use stays the same. Tests need to stop assuming the device sits at index 0, since a search test clears the list. The shared test library should re-add the device or look it up by MAC, and tests should use the index that lookup returns. A test should check that a reply arriving after the list is cleared does not throw.